After the vitality countdown runs down to zero, as it does after the video reward or the refill, opening the energy panel does not recover. The panel asks the server for the balances, but the countdown stays at zero, so the panel never shows a time until the next recharge. The panel should come back with a running countdown, taken from the server's recharge time for vitality, and show it as hours:minutes:seconds. Players need to see when their next energy arrives.

Today `getVirtualCurrency` walks the returned currencies, maps each one to an `ItemType` and, unless that is `ItemType.none`, stores it in the player's bank through `setBank`. With `notify` set, it then fires `onVirtualCurrencyReceived`. It ignores the recharge times that come back in the same result. So when the energy panel finds `vitalityRefreshTimer` at 0 and asks for the balances, which the panel probably does on its periodic check, the answer updates the balance but never touches the countdown. The timer stays at 0 and the panel keeps asking.

I'll have `getVirtualCurrency` also read `VirtualCurrencyRechargeTimes`. When the map is present, it takes the entry for `vitalityCode` into `vitalityRechargeTime` and sets `vitalityRefreshTimer` from its `SecondsToRecharge`. This goes before the notify, so listeners see a countdown that is already fresh. I could make the panel call `updateCurrentUserTitleData` or reset the timer itself. But the server's recharge time is the value that counts, and it already arrives with this call, so filling it in here fixes every caller at once. When the map is null, the timer is left as it is. I still need to check what `TryGetValue` leaves in `vitalityRechargeTime` when vitality has no entry, and whether reading `SecondsToRecharge` is then sound. The doc comment needs to mention the countdown as well.

The test sets a vitality recharge (48, 10) and a balance of 5, logs in, forces the timer to 0, wires up a `UI_EnergyPanel` with its text parts, shows it, and runs 90 frames. That is enough for the ask, the answer and the redraw. It then asserts that the timer is between 1 and 1800 and that the textbox matches the hh:mm:ss pattern.